The remesh side panel still sets the remesh type to StandAlone or ReMesh, but the enum now names these modes Adaptive and Iterative. The panel has to map its choices onto the current mode names so it builds and keeps picking the right remesher.

The handler m_CBERemeshType_SelectedIndexChanged treats combo index 0 as RemeshType.StandAlone and calls UpdateUI(false) to disable the remeshing parameters. Any other index becomes RemeshType.ReMesh and calls UpdateUI(true). The same renaming runs through other side panels. FeatureOperation now uses New and Modify, and ExtrudeDirection uses Symmetric and Asymmetric. So the old RemeshType members probably no longer exist under those names. I keep the index mapping exactly as it is: index 0 goes to Adaptive with parameters disabled, and every other index goes to Iterative with parameters enabled. I change only the enum members and the comment, which should explain that the disabled parameters drive the iterative remesher.

I don't switch to casting SelectedIndex to RemeshType, as other panels do. That would depend on the enum order, which I haven't checked. I still need to check that the combo's item texts read Adaptive and Iterative and that the item order matches. I also need to check wherever the panel loads a stored RemeshType back into the combo. A test should pin down that index 0 gives Adaptive with the parameters disabled and that index 1 gives Iterative with them enabled.